The built-in chart style presets don't agree on how to say that an outline is a plain single line. Most presets use `LineStyle.Simple`, and at least one uses `LineStyle.Solid`. "Solid" is easily confused with the solid dash style. Every preset that sets a compound line type for its outlines, axes and gridlines should use the same single-line value. The presets would then read the same way, round-trip to the same compound type when saved, and no longer rely on two names for one idea.

In this preset file, many style entries are built the same way. `SetStyleEntry` seeds the entry, and then `ApplyLineProperties` fills in `_spPr` from a long run of positional arguments: colour, three transform values, width in EMU, cap, line style, pen alignment, join, dash style and then a few optional trailing values. Entries such as 1, 6, 13 and 18, and the unnumbered ones next to them, pass `LineCap.Flat`, `LineStyle.Simple`, `PenAlignment.Center` and `LineJoin.Round`. The dotted entries, such as 12 and 17, pass null for cap, style, alignment and join, and set only `DashStyle.Dot`.

The problem is naming drift across the presets. This file and a couple of siblings say `LineStyle.Simple`, while another preset says `LineStyle.Solid` in the same argument slot. Both are meant to be the ordinary one-stroke compound line, the counterpart of double or thick-thin. "Solid" sits three slots before the dash-style argument and reads like a dash pattern, which is misleading. I want one canonical member for the single compound line, and every preset should use it.

I'm going to update each call site to the single-line member rather than keep the old names around as aliases. With aliases, new presets could keep copying either spelling, and the inconsistency would come back. Because `ApplyLineProperties` takes its arguments by position, and the comments warn that moving an argument changes which property it sets, I only swap the enum value in place. The colour, the transforms, the widths (19050 and 9525 here, 12700 elsewhere), the cap, the alignment, the join and the trailing nulls all stay exactly as they are.

A few edge cases matter. Calls that pass null for the line style, like the dotted gridline entries, stay as they are, because they deliberately leave the compound type unset. Several entries overwrite part of what `ApplyLineProperties` produced. One replaces `_spPr._fill` with a radial gradient, one with a `PhColor` solid brush, and one replaces `_lineProperties.Brush` with a vertical gradient. That ordering has to survive untouched so that the line style still lands on the pen that gets the new brush. Slots 20 and 21 share one object, so nothing about that aliasing should shift either.

Beyond this file, the other chart style presets need the same substitution, including the one currently using `LineStyle.Solid`. I also need to search the rest of the project for remaining `LineStyle.Simple` or `LineStyle.Solid` uses: readers, writers, and the mapping between the enum and the saved compound-type attribute. Whether those old members stay on the enum, and how they map, still needs a look. If `Solid` and `Simple` had different underlying values, the preset that used `Solid` could change its saved output, and I want that to be intentional.

A test should build every built-in preset and check that each entry given an explicit line style reports the single compound style. It should also check that entries passed null still report none. Saving a chart with each preset should write the single-line compound type for those outlines. Apart from that, the output should match what the `Simple` presets produced before: same widths, caps, joins, colours and brushes, including the gradient pen and the overwritten fills.